In the unlock handler of UICodeXItemView, the child objects it looks up are held in locals named gameObject, gameObject2, gameObject3 and gameObject4. These names say nothing about which child each one is, so the method is hard to read and easy to break when someone edits it. Please give each local a name that says which child it holds (icon, name, lock, description). Runtime behaviour must stay exactly the same, including the description truncation and the popup opening afterwards.

Right now the handler hides unlockObject and shows viewObject. It then finds the "Icon", "Name", "Lock" and "Description" children under base.transform and stores them in numbered locals. Next it sets the icon sprite to opaque white and the lock sprite to fully transparent, and writes monsterVO.Name into the name label. It writes the description into its label, cut with Substring(0, 30) when the length is over 30, with "..." appended in every case. Finally it calls OnViewTap. The only problem is readability. gameObject shadows the inherited gameObject property of the component, which is confusing. The numbered suffixes force the reader to trace back to each FindChild call.

I'll rename the four locals to iconObject, nameObject, lockObject and descriptionObject. The class already uses unlockObject and viewObject, so this matches. I'm not pulling the lookups into helper methods or fields, because that would change structure in a pure rename. The names must not collide with existing members, and I should check that the class has no field called lockObject or nameObject. The expressions, colours, the 30-character bound and the unconditional "..." stay as they are. Only this method is touched. A test should confirm that after unlocking, the icon alpha is 1, the lock alpha is 0, the name label shows the monster name, and the description label holds at most 30 source characters followed by "...".